Permissions are kept in a list shared by every user. Whoever signed in before can decide what the next user may do: a supplier user can inherit staff rights, or lose their own. Each user should be authorized only on their own roles and companies.

Today AuthorizeCore rebuilds the static listPermission only when it is empty or holds fewer entries than the current user's rows. When it does rebuild, it throws away every other user's entries. The role check then compares only the role name and the selected company, never the user name. So once staff have signed in, a supplier with fewer rows reuses the staff list and passes checks meant for staff. Rebuilding the list on every request would fix that, but it would still wipe other users' entries, which CustomIsInRole also reads. Instead I replace only the current user's entries. I build the new list inside a lock and swap it in whole, so a list in use is never modified. I also drop the Rows.Count > 0 guard, so a user who now has no rows loses any stale entries. The role check must also match UserName.

The test should sign in staff and check Quasanix is allowed, then show a supplier is refused Quasanix but allowed Dalvozo. Finally, staff must still hold sgr_supplier_select_all for "Todas" after the supplier signed in. For that, the test helper has to run the attribute's OnAuthorization when it builds a controller.